At the end of a round, the level-up star animations can land on the wrong player. The bottom star animation always takes the level-up value from the first entry of the server's user list, and the top one from the second. When the server lists the opponent first, my level-up shows at the top and theirs at the bottom. Each player's star should appear on their own side, whatever order the server sends the users in.

In the money-update handling, the code shows the Star animation by reading `gameUpdateGameMoney.userList[0].n_levelup_jp` for `Animation_StarBottom` and `userList[1]` for `Animation_StarTop`. The bottom slot is the local player's, so this only works if entry 0 is always me, and nothing here checks that. I'll compare `userList[0].n_id` with `myData.n_id` to get my index, `nMy`, which is 0 on a match and 1 otherwise. I'll use `userList[nMy]` for the bottom star and `userList[1 - nMy]` for the top. That keeps the two-user assumption the existing code already makes. It's simpler than searching the list or sorting it, and the rest of the block stays the same. The nearby chat message still reads `userList[0].big_take_money`. That may be meant as the round winner, so I'll leave it alone rather than guess.

Separately, the room-out flag is never reset during the init block where the move and out buttons are cleared. I'll set `bRoomOut = false` there, so a state left from an earlier exit attempt doesn't carry into a new game. Alongside this, the updater display should take my nickname from `UserManager` rather than the game object's `myData`.

A test should feed a money update with the opponent at index 0 and confirm that each player's level-up value drives the star on their own side. It should also check the case where only one player levels up.